When an Excel product import hits an existing product that has to be reactivated, the product stays inactive in the database. The import should persist the reactivation reliably, so that imported rows do not quietly leave products disabled.

In this branch of the Excel import the code sets Status to true on the in-memory product it is working with. It then loads the stored product through ProductBusiness.GetAsync and calls SaveAsync on it. The loaded object never gets the new status, so the save writes back the old inactive value. The call also goes through a null-conditional with no await, so the save runs fire-and-forget. Its exceptions are lost, and the import can move on before the save finishes.

I'll put the loaded product into a local variable and check it for null explicitly. That keeps the current behaviour of skipping the save when the product can't be found. I'll set Status to true on that loaded object and await SaveAsync, passing the same arguments as before. Keeping the Status change on the local product still matters for the later duplicate handling. A test should import a row matching an inactive product and check that the stored product ends up active once the import returns.